In the image resize action's settings control, the two radio buttons that pick whether a locked-aspect-ratio percentage applies to the width or to the height, and the panel that holds them, have names that talk about keeping or appending the original filename. That has nothing to do with what they do, and it makes the load, save and enable/disable logic hard to follow and easy to break. The names of the panel, both buttons and their shared change handler should describe choosing the percent side. How the dialog looks and behaves must not change.

This control shows a small hidden panel at (4, 34) with two bare radio buttons, one at the top and one lower down. The panel is named panelKeepOriginalFilename. The top button, rdoDoAppendOriginalFilename, is checked by default and turns on the width box. The lower one, rdoDontAppendOriginalFilename, turns on the height box. On load the panel is visible only when chkLockAspectRatio is checked and the action's ResizeUnit is Percents. The lower button is selected when the panel is visible and _action.Width is 0. On save, Width is written as 0 when the panel is visible and the top button is not checked, and Height is written as 0 when the panel is visible and the lower button is not checked. ConfigureByResizeUnit uses the same pair to enable numWidth and numHeight in the percent case.

So the controls really choose which side a percentage applies to, while the names say something about original filenames. My guess is they were carried over from another action's layout. The wrong names are the whole problem. Reading "Width = visible && !DoAppend ? 0" makes no sense until you work out that "DoAppend" means "width", and that invites mistakes the next time someone touches the save path.

I'll rename rather than change anything else. The panel becomes panelPercentSide. The top button becomes rdoPercentOfWidth and the lower one rdoPercentOfHeight, matching what each enables. The shared handler becomes rdoPercentSide_CheckedChanged, and the local keepOriginalFilenameIsVisible becomes percentSideIsVisible. I could add a separate enum or a property that returns the selected side, but that would be a structural change on top of a naming fix. The existing "Width == 0 means height was chosen" convention already carries the state, so I'll keep it as it is.

The rename has to be complete, because the designer code and the code-behind refer to these names in many places. That includes the field declarations, the constructions in InitializeComponent, the SuspendLayout/ResumeLayout/PerformLayout calls, the Controls.Add on panelMainArea and on the panel itself, the Name strings, and both CheckedChanged wirings. The handler's body only checks _loaded before doing its work, and I'll leave it alone. If one wiring is missed, the build fails, which is good. The Name strings are not checked that way, so I'll update them by hand. If a resource file or any other code refers to the old names, it probably needs the same change, and I still need to search the project for the old identifiers. All properties stay the same: Location, Size, TabIndex, Anchor, Checked = true on the width button, TabStop, and Visible = false on the panel. That keeps the layout and the default selection identical.

The edge case to watch is the mapping. It is easy to swap the two while renaming. The top, default-checked button must be the width one, because its Checked state drives enableWidth and stops Width from being zeroed. The lower button must be the height one, selected on load when Width is 0. If I swap them, loading a saved height-percent action would turn on the wrong numeric box. It would also write the wrong zero on save and quietly flip the user's choice.

A test should cover the round trip. Take a Percents action with the aspect ratio locked and Width 0. After loading, the panel should be visible, the height button checked and only numHeight enabled. Saving should write Width 0 and keep the Height value. The reverse case, with Height 0, should check the width button and write Height 0. With the unit set to something other than percent, the panel should stay hidden and both sides should be saved unchanged.